When the card's backup holds a full 512 bytes, the gamma value ignores the decoding used for shorter backups and is replaced by the plain first byte divided by ten. A full backup should give the same decoded gamma as a short one. Only the maximum gamma should depend on backup length.

Right now the method first decodes gamma from the backup. That decoding includes a branch that falls back to 2.8f. Then, if BackUpData is non-null and at least 512 bytes long, it works out maxGamma from bytes 12, 503 and 504. In that same block it sets gamma to BackUpData[0] / 10, which throws away whatever the decoding produced. So a card with a full backup gets a different gamma from the same first byte than a card with a shorter one, including cases where the decoder would have chosen 2.8. The existing comment even describes this override as intended.

The fix is to drop that gamma assignment and keep the maxGamma logic for full backups exactly as it is. I also need to reword the comment so it only talks about maxGamma. I don't want to add a second decoding path for full backups, because the decoder above already handles the first byte. Before relying on gamma here, I still need to check how it feeds the table built from _isLowEffective and _maxGammaValue. A test should use a 512-byte backup whose first byte decodes to something other than byte/10, such as the 2.8 fallback case. It should assert that gamma matches the short-backup result, and that maxGamma still comes from bytes 12, 503 and 504.